The quick-preset list control is hard to read and easy to get wrong. It picks preset thumbnail images by comparing against bare numbers such as 2136, 2140, 2038 and 2003. It decides whether to ask for a passcode by comparing hold mode against a bare 4. Several locals and fields also have cryptic names like pg, dlgre and sAggr. Please make the control express these values and variables by what they mean, with no change in behaviour. Every preset should still show the same thumbnail, and the passcode prompt should appear in exactly the same cases.

Today the presets control holds a PageGenerator in a field called pg. It passes that field to each list item and uses it to build the tabs for QuickPresetEdit. In SelectImage it turns an image id into a file name by comparing the id with 2136, 2140, 2038 and 2003. Only the trailing comments say which preset each number stands for. The selection handler compares holdMode.Value with a boxed (ushort)4 and writes (ushort)4 back after the passcode dialog. The dialog results are held in dlgre, and the per-preset aggregator in sAggr. None of this is broken, but a reader cannot tell what 2136 or 4 means without outside knowledge. The nearby files have the same problem with bare border, count and scaling values.

My plan is to put named constants in place of the literals and give the variables descriptive names. I will not restructure SelectImage into a lookup table or change the branching. The existing if/else chain is short, and its comments already explain the preview images. Only the numbers need names. The code already casts named enum members to ushort, as in (ushort)DevModeDef.LayoutMode.LayoutSingle. So I will write the hold-mode check the same way, as (ushort)DevModeDef.HoldMode.ModeConf. The image ids will come from an ImagePresetIds holder: IDI_PRESET_ECO, IDI_SECURE, IDI_ICON_DUP_PORT_LONG and ORIENTATION_PORTRAIT.

The main risk is a value mismatch, because the constant names do not obviously match the comments. IDI_PRESET_ECO stands for the 2up preset, IDI_SECURE for the 1up 1-sided saddlestitch preset, and ORIENTATION_PORTRAIT for the 1up 1-sided preset. I have to confirm that each constant really equals the literal it replaces: 2136, 2140, 2038 and 2003. The comparison types also matter, because the hold-mode check uses object.Equals on boxed values. The enum member must be cast to ushort before boxing, or Equals will quietly return false against a boxed ushort and the passcode prompt will never appear. The same applies to the value passed to holdMode.SetValue, which should stay a ushort.

The renames are mechanical, but they must be complete. The field rename from pg to generator touches the constructor parameter, the assignment, both places that construct list items, and the GenerateTabsForQuickPrint call. The dlgre name appears in two separate methods, once for the QuickPresetEdit result and once for the SecPassCodeDialog result. Each should become dialogResult within its own scope. That is fine because they are separate locals. The null, true and false handling must stay as it is: cancel, save and delete. The sAggr rename to presetAggregator must also cover the BatchUpdate.Update call and the PresetManager lookup.

Other parts of the project need the same treatment so the cleanup is consistent. The layout control compares nupBorder with (ushort)0 and cbNupCount with 0. The fit-to-page control compares fitMode with (ushort)0, and its paperSourceData name actually refers to a paper size. The arrow converter switches on nup counts 4 and 5 and uses the names num, obj2 and num2. For each of these I need the matching DevModeDef members. I also need to check that they carry the same numeric values, especially NupCount.Pages9 and Pages16 for 4 and 5, and ScalingFitToPage for 0. If any DevModeDef or ImagePresetIds member does not exist yet, I have to add it with exactly the old value.

A test should pin the behaviour down. SelectImage should return the same file names for ids 2136, 2140, 2038 and 2003, in both the colour and greyscale cases, and keep its fallback for other ids such as SpecialConstants.MinusOne. Selecting a preset with hold mode set to the confirmation value and a blank password should still open the passcode dialog. Confirming that dialog should store hold mode as a ushort equal to the old 4.